Comparing two PrintingDeviceClr wrappers with op_Equality disposes the right-hand argument and frees its native device, even when the comparison throws. Callers cannot use the argument afterwards. An equality check should leave both operands untouched and usable.

Today op_Equality reads the address string at offset 4 and the name string at offset 20 from both native devices and compares them. It then disposes kroRightHandSide in two cases. If a read throws, the finally block does it. On the normal path, it calls Dispose(true) and GC.SuppressFinalize. The right-hand wrapper is therefore always dead after the call. The current test asserts exactly that: other.IsNotNull() returns false. Ownership of the argument was never transferred, so the method should only compare. I am removing the completed flag, the finally block and the trailing dispose, and keeping the comparison logic as it is. The caller now owns cleanup of the argument.

The test has to change its expectation. It wraps other in its own using block and asserts that other.IsNotNull() stays true after the comparison, alongside device. Any other callers that relied on the implicit dispose probably need a look, because they may now leak the native device.